The desktop client's proxy for the stock-entry service (CdvEstoqueWS) is missing operations the server already offers. Screens cannot fetch a single stock entry by example, cannot get the reduced listing of stock entries (normal or default, both with list properties), and cannot save a batch of entries and get the server's integer result. They need to do all of this through the same typed client they already use for deleting an entry. Each operation should take plain arguments and return plain results, with no hand-built request or response messages.

The client class in the CdvEstoqueWS namespace follows one pattern, and excluiEstoqueEntrada shows it. There is an explicit implementation of the CdvEstoqueRNImpl contract method, hidden from IntelliSense with EditorBrowsable(Advanced), that forwards the request message to MyBase.Channel. Next to it is a public convenience method that builds the request, sets arg0 and calls the contract method through a CType of Me to the interface. excluiEstoqueEntrada is a Sub, so it drops the response. Callers only ever touch the convenience method.

The missing piece is simple: the contract and the client don't declare the other operations, so nothing typed exists for them. I'll add four: a simple lookup of one estoqueEntradaED, the reduced list, the default reduced list and salvar. Each follows the existing pattern. The interface gets a matching method with the same OperationContract settings, Action "" and ReplyAction "*", plus XmlSerializerFormat, so the wire behaviour matches excluiEstoqueEntrada. Without the interface entries the Implements clauses won't compile, so both sides must change together.

I could let screens call Channel directly, or hand them the request objects. But the convenience wrappers are how the rest of this client is used, and they keep message types away from form code, so I'll stay consistent. The lookup returns estoqueEntradaED. Both list calls take an estoqueEntradaED filter plus a propriedadesLista and return an array of estoqueEntradaReduzED. salvar takes an array of estoqueEntradaED and returns Integer. Each returns retVal.[return], with the brackets because return is a keyword.

The message type names need care. The lookup and salvar responses are consultaSimplesEstoqueEntradaResponse1 and salvarResponse1, but the two list responses have no suffix. This probably happens because a type of the unsuffixed name already exists for those two, as with excluiEstoqueEntradaResponse1. I still need to confirm that every request and response class exists in the reference types, with arg0/arg1 and return members of the right types, and that estoqueEntradaReduzED and propriedadesLista are defined and serializable. If any are missing they must be added along with the operations, or nothing will build. I also want to check that the endpoint configuration needs no change. Since the contract name and namespace stay the same, it probably doesn't.

As for edge cases, the list calls may return Nothing when there are no matches, and callers must guard for that. The wrappers pass through whatever the server sends without turning it into an empty array. salvar with an empty or Nothing array is passed straight to the server, and its meaning is defined there. The lookup may also return Nothing when the example matches nothing. I won't add client-side checks, since no other wrapper here has them.

A test should check that each wrapper puts its arguments into the right request fields (arg0, and arg1 for the two lists), calls the right contract method and returns the response's return value unchanged. For salvar that means the integer; for the lists, the array including the Nothing case. Against a live or stubbed service, a round trip through salvar followed by the simple lookup would show that serialization with XmlSerializerFormat works for the new types.